The file-list test that checks icons, sorting and refresh passes or fails depending on which tests ran before it in the same process. Its labels use the .btw extension, and other tests also show .btw files in a list. When one of them runs first, this test's check that the checked-out file's icon is registered with its list's image list can fail. The test should give the same result whatever the run order. The other tests that create the same labels should keep their current files and behaviour.

The test builds its fixture with PutLabels. That helper always creates B.btw, a.txt and c.btw in Folder. The test then opens the labels, checks the visible columns, sorts by name and by size, locks B.btw, puts a new revision of a.txt and deletes c.btw. At the end it asserts that the ListViewItem for B has its ImageKey in item.ListView.SmallImageList. That last check assumes the icons for B's file type are registered with this list. It looks like the icons of a file type are registered only with the first list that shows that type in the process, probably through a per-extension cache elsewhere that still needs a look. If an earlier test in the run has already listed .btw files, the key goes to that earlier list and this assertion fails.

I don't want to change how icons are cached just for a test, and clearing that cache between tests would mean reaching into product state. The simplest fix is to give this test an extension that no other test uses. Then the first list to show that type is always this one. I'll make PutLabels take the extension as an optional parameter that defaults to ".btw". All other callers keep creating exactly the same files without being touched, and this test calls it with ".lbl". I'll add a comment at the call site explaining why the extension is separate, so nobody later switches it back to .btw.

With the new extension, every path and name in the test has to change with it. That covers the expected names after the default sort and after clicking the Size header, and the Vault.Lock and Vault.Delete paths. It also covers the Single lookup for the item text. The ordering itself doesn't change: B and c share an extension, so the case-insensitive name sort and the byte-based size sort still give a.txt first, then the same order as before. The sizes and revision numbers are unchanged, so the assertions for revision 2, 3000 bytes and icon & 0xFFFF | 1 << 20 stay as they are. a.txt keeps .txt, but no assertion depends on its icon being registered with this list.

The test should pin down that the checked-out file's image key is in this list's small image list, regardless of run order. It should also keep the existing sorting, tooltip and refresh checks. I should confirm that no other test uses .lbl, or the same order dependence would come back.